Two problems in the SharePoint 2003 export validation. When an attachment's size is checked, the file is opened and never closed, so the file stays locked. When a list's first content type name in ContentTypeOrder matches none of its content types, the check throws instead of going on. Validation should finish cleanly in both cases and leave attachment files free.

In the attachment check, LongPathFile.Open is called inline only to read Length, and the stream it returns is never disposed. Each attachment checked leaves an open handle holding FileShare.Read, which probably blocks later writes or deletes of that file until the finalizer runs. I wrap the open in a using block so the stream is disposed once the zero-length check and its branch finish. Where the stream closes is the only thing that changes: the zero-length message and the checkChildren = false behaviour stay as they are.

In the default content type lookup, FindIndex returns -1 when no entry in ContentTypes matches ContentTypeOrder[0] by case-insensitive name, and indexing the list with -1 then throws. The existing comment already says so. I could fall back to the first content type, but guessing the wrong one would give misleading field checks. Instead I add the fields only when ctIndex is 0 or more, so propertyNamesInDefaultCT stays empty when nothing matches. I also update the comment to say this. Tests should cover a ContentTypeOrder name with no match, which should no longer throw, and a zero-length attachment, whose file should be openable for writing after the check.